The iterator classes in the Intp wrappers for profile sections, profiles, registry sections, registers, headers, rulers, bodies, variable lists, control directories and command lines can be reset but not advanced. Code that walks a container's elements through its enumerator, including a plain foreach, has no way to step forward or to learn that the end was reached. The reset path also passes an integer zero where the native call expects a pointer. I want every one of these iterators to step through its container's elements in order and report when none remain, and reset to keep working.

Each of these iterators keeps the container it walks in `cont` and a native position in `pos`. `Reset` puts `pos` back to the sentinel `unchecked((__POSITION*)(-1))`, meaning "before the first element". It then calls `Module1.EXOintpResetIntpHandlePos` on the container's `hIntp` with `1u` and a literal `0` as the last argument. That last parameter is probably a pointer, and C# does not turn a literal `0` into a pointer the way C++ does, so it should be `null`. The other wrapper files have the same mismatch in their `EXOintpCopyIntpObject` and `EXOintpCopyIntpHandle` calls and in the `-1` handed to the iterator constructors. Those are being changed to `null` and to the same unchecked pointer cast, so this file should follow.

The real gap is that no iterator has a way to advance. A foreach over the enumerators returned from the `GetEnumerator` overrides needs a `MoveNext` that returns a bool. Without it the iterators are only a starting position that can never move. I'm adding `public virtual unsafe bool MoveNext()` to every iterator class in this file. It sets `pos` to the result of the shared step, `WrapperSteps.Next`, called with the container's `hIntp` and the current `pos`, and returns `pos != null`.

I'm putting the native stepping behind one helper rather than writing the native call out in each of the ten classes. The classes differ only in which base they cast `cont` to: `ProfileSectionBase`, `ProfileBase`, `RegSectionHandleBase`, `RegisterHandleBase`, `HeaderHandleBase`, `IntpRulerBase`, `IntpBodyBase`, `IntpVarList`, `CtrlDirBase`, `CmdLineBase`. They should stay that way, using the same cast as their own `Reset`. The helper then has to handle the `-1` sentinel: given that value, it should return the first element. Keeping that logic in one place means the ten classes cannot drift apart. I could fold the iterators into a common base class, but each one is built from a differently typed container, and the rest of the wrappers already lean on per-type classes. The other wrapper files are also gaining calls to `WrapperSteps.Set` and `WrapperSteps.ValueOf`, so this matches them. I'm making `MoveNext` virtual like `Reset`, so derived types can still override both.

Edge cases. An empty container should make the first `MoveNext` return false, with `pos` left as null. After the end has been reached, `pos` is null, and a further `MoveNext` passes null into the helper. I need to check that the helper returns null again in that case rather than restarting or faulting. A `Reset` after the end has to put the sentinel back so that the next `MoveNext` returns the first element again. It also re-syncs the native handle position through the reset call.

Alongside this, the other wrapper files gain setters for attributes 1 and 2, `Name` and `Comment` getters, `ParamVal` indexers, and a constructor and `SetAt` on `FullBPacColumn`. They also get the same null and pointer-cast corrections. I still need to check that each iterator already has a `Current` that reads through `pos`. I also need to confirm that `WrapperSteps.Next` takes a `uint` handle and a `__POSITION*` and returns a `__POSITION*`.

Tests should enumerate an empty container, a one-element container and a multi-element one for several of the container kinds. They should check that the element count matches the container and that `MoveNext` returns false exactly once the elements run out. They should also call `MoveNext` again after it has returned false, to confirm it stays false. Finally, calling `Reset` and enumerating again should give the same sequence, and a foreach over each container should compile and visit every element.